WindowFrame no longer builds. The window settings now say which axes a window may be resized along, and the old fixed/flexible resizability value it still checks against is gone. Windows should again offer resizing only when they are resizable and neither docked nor minimised.

Right now CanResize returns true when the frame is not Docked, not Minimized, and Content.Settings.Resizable is anything other than Resizability.Fixed. The window settings' Resizable property now takes the axis-based WindowResizeAxes type from the settings contracts, so comparing it with Resizability.Fixed no longer compiles. The contracts file's own summary still talks about "Flexible" leaving both axes free and the other two pinning one axis, so the idea hasn't changed. Only the type and the name of the "no resizing" value have.

The smallest fix is to compare against WindowResizeAxes.None and bring in the settings contracts namespace. I'll leave the docked and minimised guards alone. One thing I still need to check is whether other places in this frame, like the resize handles or any per-axis clamping, read Resizable and need to switch to axis checks too. A test should pin down that a window set to None reports no resize, and that one allowing a single axis still does.